In the armory test, the step that drags an equipped hero out of HeroSlot1 onto HeroCancel first passes over HeroSlot2. That extra hover is not part of what the step checks, and it makes the test harder to read and likely more fragile. The drag should go straight from the slot to the cancel target, so the test exercises only the unequip action.

The scripted gesture currently holds HeroSlot1, moves over HeroSlot2, moves onto HeroCancel, then releases. The stop at HeroSlot2 adds nothing the test asserts. It probably lets the drag logic react to hovering another slot, such as a swap preview, before the drop reaches cancel. That mixes a second behaviour into a step meant only to test removing a hero. If hovering a slot ever changes state, this step could fail for the wrong reason or hide a problem.

I'll drop the intermediate move so the gesture becomes hold HeroSlot1, move HeroCancel, release, wait 0.5. Nothing else needs to change. The follow-up buy of slot 3, the reload, and the final equippedHeroes assertion of { -1, -1, -2, -2, -2, -2 } already pin down the expected result: slot one empty again after the cancel-drop, and slot two also showing -1. If hover-over-slot behaviour matters, it belongs in its own test.